In the Załącznik 7 window, the "Wydruki użytkownika" entry in the print menu does nothing useful. Templates a user defines for this annex type in Ustawienia → Wydruki never appear there, and clicking a printout item has no effect. Users should see their own Załącznik VII templates listed in that submenu. They should be able to either preview the annex on a chosen template or send it straight to the printer, the same way user printouts work elsewhere. Without this, custom layouts for the annex cannot be used at all from this window.

Today the window builds MenuDrukuj from the built-in print items and then appends MenuDrukuj_WydrukiUzytkownika as an empty container. Zalacznik7_Okno_Load only calls AktywujPrzyciski, fills the header fields and shows the parties in their boxes. Nothing ever populates the user-printout submenu. Wydruk_ItemClick already exists but has an empty body, so even a populated item would do nothing. The plumbing for per-user templates is simply unwired for this document type.

I want two children under the user-printout menu, a "Podgląd" submenu and a "Drukuj" submenu. Both are filled with the user's templates for TypDokumentu.Zalacznik7 through MagazynWydrukow.GenerujMenu, with Wydruk_ItemClick as the handler. I link the two submenus into MenuDrukuj_WydrukiUzytkownika where the other menu links are assembled, and I set their captions there. I fill them in Load, because that is when sesja and the document are available. The two submenu fields and their declarations are probably in the designer part, which needs a look.

In the click handler I look the template up again by name. GenerujListe gives me the templates for the type, and I take the first whose Nazwa equals the clicked item's Caption. If none matches, for example because the template was renamed or deleted since the menu was built, I just return. I call PrzepiszNaglowek first so that edits to Numer and the issue date reach the document before printing. Then DrukowanieDokumentow.DrukujSzablon gets the document, session, the template's UUID and a preview flag. I decide the flag by checking whether the clicked item is linked under the Podgląd submenu. That way I avoid a second handler or a Tag convention. It does depend on GenerujMenu creating separate BarItem instances per submenu, which I should confirm. If it reused items, both links would point to one item and everything would preview. Matching by caption also means two templates with the same name resolve to the first one, which is acceptable but worth noting. I need System.Linq for FirstOrDefault, Cast and Any. The final argument to GenerujMenu is passed as false, and I should check what it controls there.

A test should pin down several things. Templates of type Załącznik VII should appear in both submenus, and templates of other types should not. Clicking in Podgląd should open a preview, and clicking in Drukuj should print without one. Unsaved header changes should appear in the output. A stale menu entry should not throw.